The NFIRS update service keeps parsed address parts (prefix, suffix, street type, city, zip, state, location name, cross streets, street address) as instance state. When one record is processed after another, values from the earlier record can carry into the later one if the new address lacks those parts. Separately, the "has anything changed" check compares the wrong property-use field, so a change to property use alone may not be detected. Each record should be built only from its own data, and a property-use change should count as a change and be saved.

The class stores Prefix, Suffix, StreetType, City, ZipCode, State, LocationName and CrossStreets on the instance, and its own summary says one instance carries state from one record to the next. The parsing routine only assigns Prefix, Suffix or StreetType when it finds a matching code, at index 0 or 1 for a prefix and later for a suffix. So if the current address has no prefix, the previous record's Prefix survives. The same probably holds for City, ZipCode, State, LocationName, CrossStreets and the street address, which are presumably only set when the source has a value. Then the change check compares prNfirs.PrimaryUsedFid against PropertyUseCode while PropertyTypeId is the field being written. Per the comment, a property-use-only change may not count as a change.

I would rather reset state at the start of each unit of work than rewrite the class to be stateless. The locks and the many places that read these properties make that a bigger change. I null Prefix, Suffix and StreetType at the top of the parse routine, before the index loop, so "no match" really means null. In the per-record try block I clear City, ZipCode, State, LocationName and CrossStreets together and call StreetAddress(null) before SetDefaultActionsTakenCode and the rest run. I still need to check that StreetAddress accepts null and clears its parts rather than throwing. That matters because its parsing may assume a non-empty string. For the comparison I switch to prNfirs.PropertyTypeId so the compared and written fields match, and I update both the comment and the class summary.

Tests should process two records through one instance, the first with a prefix, suffix, city and zip and the second without, and assert the second's fields are null. They should also check that a record differing only in property use returns true from the change check, and that an identical record still returns false.